The test fixture starts the program as the administrator's login would, but it stops short of a session: the fresh database allows no seat, so the data collection runs with no session and without the session text in the configuration's user. The real start always has a session, so tests that depend on it don't reflect what users actually get. The fixture should log in the way the login dialog does, with the database given one seat and a real session open. Its start-up steps should run in the program's own order, and whatever the session leaves behind should be cleaned up afterwards.

Today the fixture creates the client with StartUpController.NewMySQLDatabase and logs in the deployment's administrator through InitializeUser. It then deliberately skips the seat check that LoginHandler.ButtonLogin_Click_1 performs. The reason is that a new database's sys_settings.D is zero, so SessionController.NewSessionIsPossible refuses. DataCollection.Instance is called and CurrentUser is set, but DataCollection.Session stays empty and Configuration.User keeps whatever it had. InitializeConfigurationInModel also runs straight after Instance, before the translatable enums and the status setups. That is not where StartUp calls it.

This gap matters because the program never reaches a running data collection without a session. Code that reads DataCollection.Session, or the "(SESSION-ID …)" suffix in the configuration's user, gets a picture under test that users never see. I want the fixture to follow the login path: set the seat count in sys_settings.D to one, which is what the licence would normally provide. Then it should ask NewSessionIsPossible and open the session with OpenNewSession for the administrator and Configuration.Identifier. After that it should set the user text, assign DataCollection.Session, and write the session out with SerializeSession to AppDataFiles.SESSION_FILE_PATH, as the login does.

The code suggests other routes. I could leave the fixture sessionless and let individual tests open sessions. I could also fake a session object without going through the database. Both keep the fixture unlike the real start. A faked session would also not take a row in sys_session, so the seat count would not be tested honestly. Going through SessionController keeps the seat accounting real.

While doing this I also want to put InitializeConfigurationInModel where StartUp calls it, after the setup steps and right before InitializeDataProcessors. The comments should say plainly which steps are left out and why. InitializeDataCollection's use of Application.Current and Process.GenerateColorBrushes needs Windows. The key and update checks of 006 are skipped because the licence server refuses them. LoadInitialData's work stops at the WPF tooltip settings, and the scheduler's timer is not started because the profile runs no background activity.

A few things have to change with this. Dispose must delete the serialized session file along with the log, or it lingers in app data. The seat test can no longer assume zero seats: the fixture's session now holds the only seat, so NewSessionIsPossible is false from the start. That test should raise D to 2, open a second session for the fixture's current user, and check that it belongs to the database and that the seats are full again. Its cleanup must restore D to 1 and delete only the sessions other than the fixture's own, which it can find by DataCollection.Session.Id. Deleting every row would break later tests. The invoice helpers need a look too: their comment says the fixture has no user, and that should be reworded.

The tests should pin down the following. After start-up the fixture has a session, and no further seat is free while D is 1. Raising the seat count allows exactly one more session, and that session belongs to the database. Cleanup leaves the fixture's session in place. The registration test, meanwhile, can pin the exact message of the refused master key rather than any exception.